The dialog handlers in the main controls still call DialogresultData's old-named method for turning a dialog result into the product's own result type. That name carries a leftover product prefix and no longer matches the VELRETOR naming used for the result data type and for the rest of the renamed code. The handlers should use the VELRETOR-named method, so the code builds and reads consistently after the rename.

Today each dialog handler in this class works the same way. It shows a dialog: the open-file dialog, the rename form, WantToSave, or WantToSaveBtns. It then creates a DialogresultData and passes the result's name string to GetNCTDialogValue, which yields a DialogresultData.VELRETORDialogResultData through the ref parameter. The conversion is name-based. The doc comment says the WinForms DialogResult names must match what the converter accepts, and the same holds for VELRETORDialogResult. Elsewhere the project is being moved off the NCT naming: font addresses are becoming VELRETOR, and FormTypeEnum values are becoming Lathe. The converter on DialogresultData probably gets the VELRETOR name too, so these call sites have to follow or they stop compiling. I still need to check the DialogresultData side.

This is a straight rename, not a new method. I'm not adding a wrapper or keeping the old name as an alias, because the rest of the rename removes old identifiers outright. I'll update all four call sites and the doc comment that names the method, so the comment stays accurate. Behaviour should not change: the same result strings go to the same mapping. A test should check that each DialogResult name passed in, such as OK or Cancel, still maps to the same VELRETORDialogResultData value as before. I should also search the project for any other GetNCTDialogValue callers.